When the file span writer writes a request's spans to a file that already exists and is longer than the new content, the old file is not truncated. Stale bytes from the earlier write stay at the end of the file, so the spans file ends up corrupted. The writer should also work when no agent settings have been loaded, rather than failing. Writing spans should always leave a clean, valid file.

The writer opens the target with FileMode.OpenOrCreate. That mode keeps the existing length of the file, so writing a shorter payload over a longer earlier one leaves trailing leftovers, and the spans JSON becomes unreadable. FileMode.Create truncates an existing file or creates a new one, which is exactly the semantics needed. Opening with Truncate alone would fail when the file does not exist, and deleting the file first adds a needless extra step. The writer also reads AgentConfig.Settings.EnableDebugging directly. If Settings is null, that throws before anything is written. Guarding it with a null-conditional and treating a missing value as false lets the writer run without any configuration.

For the test, I will pre-create a large file, one megabyte of 'x', at the same requestId + "_spans.json" path before the request runs. The existing assertions on the parsed spans then show that the request's output was truncated rather than merged with the old content. Next I will call FileSystemSpanWriter.WriteAsync directly with settings set to null, passing a single Span, and assert that the returned path exists. That covers both the truncation fix and the null-settings fix.